Several methods in the costs-and-benefits widgets use locals with placeholder names that say nothing about what they hold. Examples are `empty`, `str`, `text` and `temp`. In the reward-entry builder, `empty` ends up holding a localized stat description and `str` holds an icon id. In the queue-full dialog builder, `str` is the dialog title and `empty` is its description. This makes the code harder to read and review. The locals should have names that describe their contents. Behavior, output and public signatures must stay exactly the same.

The reward-entry builder starts `empty` as `string.Empty` and `str` as null. If a `StatFormatter` exists, `empty` gets the localized name from `_affixes.Name.Format(statFormatter.DisplayKey)` and `str` gets the icon id from `_affixes.Icon.Format`. If instead a stat wod exists, `empty` gets `GetLocalizedStatDescription`. Both values then go into `CostsAndBenefitsRewardEntryParameters`: `str` feeds `IconId`, falling back to `_buildingSystem.GetRewardIcon`, and `empty` feeds `Description`. The name `empty` is wrong in most branches, because it only stays empty when neither the formatter nor the stat wod is found. Nothing is functionally broken. The placeholder names just hide intent.

I am renaming them after their role. `str` becomes `iconId`, to match the `IconId` property it fills, and `empty` becomes `description`, to match `Description`. `amountText` already reads well, so I leave it. In the queue-full dialog method, `str` becomes `title` and `empty` becomes `descriptionText`. Those two follow the order in which `DialogWithDynamicLabelParameters` receives them, title first and then the description.

One alternative is to fold the initializers into the branches, or to drop the redundant `string.Empty` assignment in the dialog method, which is overwritten right away. I am keeping the structure as it is. A pure rename is easy to verify, and folding code risks subtle changes. Examples are the null default on `iconId`, which makes the `??` fallback fire, and the empty default on the description when no branch assigns it.

The edge cases to preserve are the null `iconId` when no formatter exists, so that `GetRewardIcon` is still used, and the empty description in the final else branch. The raw `rewardWod.Quantity` must still go to `RewardAmount`, while the preprocessed `quantity` is used only for display, as the existing comment notes. In the dialog, a missing task must still supply `string.Empty` as the format argument. None of these expressions change, only the identifiers.

The same naming cleanup belongs in the sibling widget code so the family stays consistent. Another reward builder renames `text` to `amountText`, and a button widget renames `temp` to `buttonParameters`. Other files probably have similar placeholders that still need a look. A test should pin the output of the reward-entry builder for three cases: a formatter present, only a stat wod present, and neither present. It should check `IconId`, `Description`, `RewardAmountLocalizedText` and `RewardAmount`. It should also pin the dialog parameters built with and without a task for the queue type. The results must be identical before and after the rename.